When SaveGame runs without a GameManager, as in scenes other than the game scene, it wipes the player's existing save back to starting values, so money and progress are lost. A save should be reset only when none exists yet or when a first-save override is explicitly requested.

SaveGame has two branches today. If a GameManager exists, a save already exists and FirstSaveOveride is false, it writes the live values such as GM.PM.ShotgunAmmo and BodyArmor. In every other case it falls to a plain else that sets every key to its starting value, with Money set to 0, and then loads them back. That else is meant for a first save, but it also catches the case where there is a save and simply no GameManager around. Calling SaveGame from such a scene therefore resets real progress.

I will narrow the else to fire only when the "Money" key is missing or FirstSaveOveride is set. Money works as the marker for whether a save exists. With a save present, no GameManager and FirstSaveOveride false, neither branch runs and the stored values stay as they are. I will also update the summary comment to say this. A test should destroy the GameManager, call SaveGame, and assert that Money keeps its earlier value, 50 in the job test, instead of dropping to 0.